The main window no longer builds because the brightness timer is declared twice across its partial class files. The window's code should compile again with each member declared once, and references that no file needs anymore should go.

This file of MainWindow declares Timer_AutoSetDisplayBrightness as a property. Its comment says a DispatcherTimer raises Tick on the UI thread. Another partial file of the same class also declares a DispatcherTimer field named Timer_AutoSetDisplayBrightness, beside the other timers, and the compiler rejects the duplicate name. That file is where the field sits next to the other timer declarations, while the timer's creation and start live in yet another partial file, so I keep that field and drop the property here. The Username property should probably go too. I still need to check that nothing reads or sets it, including XAML bindings.

The WpfAnimatedGif using also looks unused now, so I remove it. The other partial file is shedding its unused usings in the same way. The test is simply a clean build. After that, the brightness timer should still start and tick against the kept field.